Binoculars do not manage the camera properly. Opening them does not set a binocular field of view, the zoom buttons do not reach the intended range, and closing them does not bring the normal view back. Opening should start at 30°, ten zoom-in presses should settle at 5°, ten zoom-out presses should settle back at 30°, and closing should restore 60°. Separately, the number keys 1 and 2 should put away the current weapon and draw the one in that hand slot, so players can swap weapons directly.

The binoculars test currently sets `camera.fieldOfView` to 30 by hand before clicking `binocularsButton`. That hides the fact that the binoculars themselves probably never set a starting field of view. The test also expects `zoomIn` to land on 10 straight away, and it never checks the view after the binoculars are closed. I want activation to own the camera state. Entering should set 30° and leaving should restore 60°, instead of relying on whatever value the camera already had.

Zooming should respond over frames, not jump. So the test should step `EngineHost.Frames( 10 )` after each burst of ten clicks and then check the settled value. That value is 5° for zooming in and 30° for zooming out. Surplus clicks must clamp at those limits rather than overshoot or drift. The exit value matters as much as the zoom: if 60° is not restored, the first-person view stays narrowed. The test should also confirm that `binoculars.isActive` and `Player.Instance.FPPlayer.Binoculars.Active` stay in step on both entry and exit.

For weapons, the player can already cycle with `nextWeapon`, and a blocked switch leaves `holder.UsedWeapon` unchanged. I'll add handling for Alpha1 and Alpha2 so each key selects its hand slot. The switch should go through the same put-away flow: the current weapon leaves `PutAwayStateHandler`, and the slot's weapon then becomes `UsedWeapon`. A new test should wear two pistols, press 2 and expect the second one, then press 1 and expect the first one back. Exiting the put-away state explicitly in the test keeps the result independent of animation timing. What still needs checking is that pressing the key of the weapon already in hand does nothing.